The IP-import code uses names that say nothing about what they hold. In `addIP` the URL parameter is `s`, the list of results is `ints`, and the split lines are `r`. The repository method that counts new, duplicate and invalid entries also calls its result `ints`. Readers have to trace each use to work out what these are. Rename them so the names describe their contents, and keep the doc comments in step. Behaviour must not change at all.

Today `addIP(string s, int source)` starts a three-element list called `ints` at zeros. If `s` has no "://", it hands `s` to `updateUrlImport` and returns the zeros. Otherwise it fetches `s` with an `HttpClient` that waits synchronously and times out after 10 seconds. It cleans up the body, splits it on '\n' into `r`, and passes `r` to `HttpRepository.ReadTxt`. If an exception is thrown, it shows the message and returns null. `ReadTxt` builds its own `ints` and uses it as { new, duplicate, invalid }: index 2 goes up for a malformed line or bad port, index 0 when `AddProxyIP` succeeds, and index 1 otherwise. The same vague name shows up on both sides of the call. The doc comment's `<param name="s">` and the inline comments also refer to `s` and `r`.

This is a rename only, so I am choosing names rather than changing logic. `url` fits because the value is either fetched or recorded as an import address. `lines` matches the name `ReadTxt` already gives its parameter. `counts` suits the tallies in both methods. The `param` tag has to be renamed to `url` so the XML docs still match the signature, and the comments that mention `s` and `r` need the new names. `ReadTxt` has a local `s` for the trimmed line, and I will leave it alone because it is scoped to the loop and does not clash.

The parameter can also be passed by name. Callers that pass arguments by name would break, so I will probably search for any call using a named `s:`. Existing tests of counts and return values should still pass unchanged: three zeros for input without "://", null on failure, and the same { new, duplicate, invalid } counts for a fetched list.